When a new function unlocks, its icon in the open-function UI flies toward the matching button, but it lands in the wrong place. The destination is computed in a coordinate space that does not match the one the flight animation moves the icon in. So whenever the icon is not already sitting at its parent's origin, it ends up offset from the target button. This happens in every branch that picks a target button. The icon should end its flight exactly on the same relative spot under the target button.

InitMove sets the TweenPosition "to" value on m_FuncObj. In each branch where a targetObj is found, it takes m_FuncObj's localPosition and maps it through the target's transform into world space. It then calls InverseTransformPoint on m_FuncObj's own transform. That yields a point relative to m_FuncObj itself. A TweenPosition drives the object's localPosition, though, and localPosition is expressed in the parent's space. The two spaces differ by the icon's own position, rotation and scale. The "to" value therefore comes out shifted, and the icon misses the button.

The fix is to do the inverse transform with m_FuncObj.transform.parent, so that "to" is in the same space the tween writes to. Converting the world point by hand using m_FuncObj's transform and its local offsets would only rebuild the parent's matrix less directly, so going through the parent is the simplest choice. The same wrong expression appears in three places: the first targetObj branch and the two later ones. All three need the same fix. The summary comment on InitMove and the inline comment should also say "parent's space" so the docs match.

The code now assumes m_FuncObj has a parent. For a UI element under a panel that is probably always true, but it is worth checking the prefab. A null parent would throw here. The else branches stay as they are. A test should place m_FuncObj at a non-zero local position under a moved or scaled parent, then run InitMove, apply the tween's "to" as localPosition, and check that the icon's world position equals targetObj.TransformPoint of the original localPosition.